The achievement list in the status tab does not build. The text-building code treats the achievement's stored category as the category enum and compares it to streak categories, but the stored value is a plain integer and the enum has no one-time-win or streak members. Achievements should compile and show their text again, with streak achievements showing their Value2 count.

The code that fills the three text strings for an achievement switches on data.Category and checks for CONTINUE_WIN and CONTINUE_WIN_ALL_TIME. Both places use AchievementInfoData.eCategory members directly against the field. The field holds an int, like other master-data classes that keep their categories as ints read from JSON. The switch labels and equality tests therefore don't type-check. The enum also lacks ONCE_WIN, CONTINUE_WIN and CONTINUE_WIN_ALL_TIME, so those names need adding on the enum side. ONCE_WIN becomes an alias of STAGE_CLEAR, and MAX moves to the last real value. Any inclusive loop bounded by MAX then covers the streak entries.

I could retype the field as the enum. But it is filled from loaded data and read elsewhere, and that would spread the change. Instead I cast at the use sites: I cast the int to eCategory for the switch, and the enum to int for the streak comparisons. Because ONCE_WIN shares STAGE_CLEAR's value, I need to check the switch has no separate STAGE_CLEAR case, or the labels collide. A test should confirm three things. A streak category produces the default template with Value2 and the title. A single-mode one-time win uses the stage-clear text. Completion text follows m_Achieve.